The SelraVik configuration singletons, including the JS formula configuration, read their XML through their own separate handler rather than the add-in's shared XML handling. The JS formula settings should load through the shared handling, the same way the other add-in configuration files do, so that there is one consistent loading path.

Today JSFormulaConfig derives from XmlHandler. Its private constructor sets FileName to "JSFormulaConfig.xml" and calls LoadConfigFile. After the whole file is read, it computes the display names and sets the highlight to -1. I want it to derive from ExcelAddIn.Utils.XmlHandle instead, which UIOptions already uses. That base exposes its loader as LoadConfiguionFile. The spelling is odd, but I keep it as it is because other callers bind to that name.

I write the base type fully qualified rather than adding a using directive. That keeps it unambiguous from inside the SelraVik.Utils namespace, where a similarly named handler probably still exists.

The display-name step must still run only after loading finishes, so the constructor order stays the same. I still need to check three things: that XmlHandle resolves FileName to the same settings location, that the per-node hooks JSFormulaConfig overrides match XmlHandle's signatures, and that formula names are still trimmed and upper-cased. NewFeatures, CurrencyConfig and UnitOfMeasureConfig move to the same base in the same way.

A test should load the singleton and check that formula lookups by upper-cased name succeed. It should also check that display names are populated and that no parameter starts highlighted.